A friends-list row, or a chat message's sender, shows nothing today: it has no player to show and only tracks whether the player is banned. Each row should show the player's nickname and whether they are new to the player. For an incoming friend request, the row should let the player accept it straight from the list.

Right now FriendInfoViewModel only exposes IsBanned. Nothing gives it a FriendData, so the bindings in the row prefab have nothing to read. The friends window is gaining real storage lookups and "showed" sets, which feed IsFriendNew and IsFriendRequestNew. The row is the remaining gap. I'll add a Setup method that takes the FriendData, a newness flag and an optional accept callback, then raise OnPropertyChanged so the bindings refresh. Nickname comes from the friend's Name. IsIncoming is true when the request status is Incoming. Accept calls the callback.

The window already tracks what has been seen, so I pass IsNew in instead of having the row query those static sets itself. The accept action goes in as a delegate, so the row never talks to storage, and chat can reuse the row with no callback. A null callback must make Accept do nothing. Before Setup runs, _friend is unset, so a test should check that Nickname and IsIncoming are only read after Setup. Callers in the window and the chat code still need to call Setup.